Choosing a mesh level in SetMeshPref gives densities in the wrong order. Coarse is denser than Fine, and VeryFine is denser than Finest. Each level should be denser than the one below it, from VeryCoarse up to Finest, so that users get the detail they picked.

Right now SetMeshPref assigns these parameter sets:
- Fine gets (12, 1, 24, 12, 24).
- Finest gets (24, 2, 48, 24, 48).
- Coarse gets (16, 1, 36, 16, 36).
- VeryCoarse gets (8, 1, 8, 8, 8).
- VeryFine gets (32, 4, 64, 32, 64).

The five sets themselves form a sensible ladder. The fault is that they are attached to the wrong enum members. I will keep the five value sets as they are and assign them in rising order: VeryCoarse 8, Coarse 12, Fine 16, VeryFine 24, Finest 32.

Renaming or reordering the MeshLevels members would fix the order too, but callers and any saved settings refer to the names. So the names should keep their meaning and only the data moves. If MeshLevels has members beyond these five, the Select Case still leaves MeshPrefs unchanged for them. I should check whether that is intended.

Anything tuned around the old wrong mapping, such as defaults or UI labels, probably needs a look too. A test should call SetMeshPref for each level in order and assert that every cMeshPreferences field is non-decreasing from VeryCoarse to Finest. It should also pin down the exact tuple for each level.